In the design properties grid, each attribute row shows the value in the first column and the template name in the second. That is backwards from how users read it, since the name identifies the row. The template name should come first and the value second, with rows still sorted alphabetically by template name.

Right now each attribute becomes a row built as value2 then attr.Template.Name. Cells fill in column order, so the value lands in column 0 and the name in column 1. A blank or null value is shown as "(blank)". The rows are then sorted with RowSorter, which reads Cells[1] on both rows, treats a null cell as an empty string, and compares the strings in a culture-sensitive way. Swapping the order of the cells in the object array puts the name first. Renaming the column headers probably won't do it on its own, because the cells still fill by position.

The sorter is tied to that position, so it has to change too. Otherwise it would sort by the value, and "(blank)" rows would move to odd places. I'll point both reads in RowSorter at Cells[0] and fix the comments. I'll leave the null-as-empty rule and the culture-sensitive comparison as they are. The column header text and widths still need a check wherever the columns are defined. A test should check that column 0 holds the template name, that column 1 holds the value or "(blank)", and that rows come out ordered by name.